The aircraft class does not give the cockpit instruments its height above ground or the nearby traffic for the TCAS display. Weight distribution also breaks when a fuel tank has no weight point, because its fuel then lands in a slot that does not exist. Both should work.

The weight update builds a masses array from the configuration's weight points. It then writes each fuel tank's Remaining into the slot found by Array.IndexOf(points, tank.WeightPoint). When a tank's WeightPoint is null, IndexOf probably returns -1, and writing at that index throws. Skipping tanks that have no weight point is the smallest fix. Those tanks then add no mass, which seems right because they have no position to put it at. I prefer filtering in the foreach with Where over guarding inside the loop. A tank whose weight point is set but is not among the points would still give -1. That case needs a look at how tanks are created, but I won't change it here.

Instruments such as the TCAS need two new things on the aircraft. Altitude gives feet above ground from State.AltitudeAGL. Traffic is an AircraftTraffic, created once and exposed as a getter-only property so the list keeps its identity. A test should cover a tank with a null WeightPoint. It should check that no exception is thrown and that the other masses are still filled correctly.